The cell-list dialog in the Excel code contains redundant local variables and an unnecessary explicit type in a LINQ range variable. These make the code harder to read. When a row is added, the new ListViewItem is copied into a second variable before it is inserted. The duplicate-checking logic in the validation path aliases the item under test to another name. The Cells property repeats the ListViewItem type even though Cast already supplies it. I want this tidied up without changing behaviour: same parsing, same duplicate rules, same messages, same selection and count updates.

Several spots in this form carry leftover indirection. The Cells getter queries with a range variable typed explicitly as ListViewItem over an expression that already calls Cast<ListViewItem>(). With the explicit type, the compiler inserts a second Cast, so the element type is stated twice. The row-adding method builds listViewItem, sets Selected, then copies the reference into listViewItem2 only to pass that to Items.Add between BeginUpdate and EndUpdate. In the validation code, the loop item is copied into current, and both duplicate queries compare against current.

None of these aliases does anything. listViewItem2 and current are plain reference copies. Nothing reassigns the original or the alias in between, so they always point to the same object. The fix is to use the original names directly: add listViewItem itself, and compare against item in both queries, including the c != item exclusion. I also drop the explicit type on the range variable and keep the Cast call, because Items is a non-generic collection and the query needs it to get typed elements.

Closure capture is the one thing I need to think about. The lambdas now capture item rather than a separate local. If item is a foreach iteration variable, C# 5 and later give each iteration a fresh variable. The queries also run immediately through FirstOrDefault, so nothing is evaluated late against a changed value. The semantics stay the same. Both checks are unchanged: the cell check (same sheet text and same cell name, ignoring case) and the parameter-name check (unique across all sheets, ignoring case). The comments that document the "1" versus "01" behaviour stay as they are.

Nothing else needs to change, and the method signatures and the Cells property type stay the same. To confirm it is behaviour-neutral, a test should check that adding a cell still leaves one selected row and updates the "Cells: {0}" label. It should check that a duplicate cell on the same sheet, differing only in case, is still rejected, and that the same cell on "1" and "01" is accepted. Duplicate parameter names across sheets should still be flagged, and Cells should still map non-"Write" types to Read.